Several device test classes each spell out the same e-mail-and-password login script by hand: accept on the launcher, open drawer entry 8, enter the address and password, confirm. When the login flow changes, every copy must be edited and they can drift apart. The login steps should be written once and shared.

In CorridasMembresia, LoginAna is a const string. It accepts tv_aceptar, picks item 8 of list_slidermenu, taps BtnLoginCorreo, types Ana's e-mail and password, and taps BtnLoginCorreoAceptar, then goes on to btnMetodoSucursal and btnActualizarTipo. SeguimientoTests, ServiciosTests and DevolucionesTests each carry their own copy of those same six steps. DevolucionesTests already has a local Login(correo, clave) helper, but it is private to that class and ends in its own wait. I am moving the common part into a single Sesion(correo, clave) on Telefono, covering only the steps up to and including BtnLoginCorreoAceptar.

The waits and follow-up taps differ per class: 3000 ms in some, 2000 ms in ServiciosTests, none here. So they stay with each caller. A string built by a call can't be const, so LoginAna becomes static readonly. The script text this class produces should stay exactly the same, so the existing membership runs and their dumps should work without any change to the tests.